The item-drop routine in the quest reward controller uses local variable names that don't follow the naming the project wants for this code. The names cover the chosen table, the rolled rank, the candidate id list, its count and the picked index. They should read as the pieces of the random draw: the item string, the rank roll, the random item list and its length, and the random index. The battle script gets the same treatment at the same time. Nothing about drops may change: the same quests must give the same ranks, tables, items and skill levels.

Today the routine rolls `itemran` from 0 to 999 and turns it into a rank, `itemrank`, through quest tiers. The tiers are quest 2 or below, 5 or below, 8 or below, 11 or below, and everything higher. `itemran` is then reused as the item type. A switch maps it to `tablename`, with "weapon" as the default. The code selects every matching id into `idList` and counts them in `idCount`. When `itemran` is 6 it takes every id from the table; otherwise it filters with `where rank=` and the rolled rank. It picks `pick = Random.Range(0, idCount)` and builds the final query from `idList[pick]` inside a try/catch. Further down, `tablename` decides whether the stored number comes from "defence" or "attack", and it is pushed into `itemType`. When `itemran` is 6, `itemrank` also drives the skill-level switch and the "rank:" debug log.

This is purely a naming change. The current names read as a description of database plumbing. The wanted names describe the draw instead: `itemstr` for the type string, `rankran` for the rank roll, `ramItem` and `ramiteml` for the candidate list and its length, and `ram` for the drawn index. The battle script is being brought in line too, where `panel` becomes `g`.

I could go further and pull the tier tables or the type-to-table switch into helpers. That would change structure, not just names, and it makes it harder to confirm that drop odds are untouched. So I will rename strictly in place and leave every literal as it is. That means every threshold, the `Random.Range` bounds, the SQL fragments, the "rank:" log text, and the "weapon" comparison.

The rename must reach every use, not just the declarations. That means all branches of the tier ladder and all cases of the type switch, including the default. It also covers all three query strings, the `itemran == 6` skill-level block, the defence/attack check and the `itemType.Add` call. A missed reference to `tablename` or `itemrank` would fail to compile, so the compiler is a good backstop. I still need to make sure no new name clashes with another local in this method. `ram` and `itemstr` probably don't exist elsewhere in it, but I'll check the full body. The public static lists such as `itemSkillID` and `itemSkillLV` keep their names, so nothing outside the method should be affected. I will still search the project for any reflection or string-based reference before assuming that.

The empty-candidate case is worth noting. If the rank filter returns no rows, the count is zero and `Random.Range(0, 0)` gives 0. Indexing the empty list then throws inside the try, which is logged, and `sql` keeps the id query. The rename leaves that path exactly as it behaves now; changing it belongs to a separate task.

For verification, the method should compile cleanly after the rename. With `Random` seeded identically, the method should produce the same `itemSrc`, `itemName`, `itemNum`, `itemRank`, `itemType`, `itemTypeNum` and skill entries as before, for a quest in each tier. That check should run for both `type == 1` and the other path. It should include a case where the type roll is 6, since that branch uses the unfiltered query and the rank-to-skill-level mapping. The "rank:" debug output should print the same value as before.